In the four-port TRL (LRL/MTRL) calibration dialog, choosing port pair 3-4 puts the wrong port numbers on the rows and columns. X, Y, Z and W read 4, 3, 2 and 1, but the four thru buttons are named for other pairs. No thru button matches the two ports its row and column show. A user following the grid can then connect the wrong thru. For port pair 3-4, every thru button should name the path between exactly the two ports its labels show.

In the branch that maps a transmission port to the four grid ports, the TransmissionPort.Port34 case sets XPort to Four, YPort to Three, ZPort to Two and WPort to One. UpdateIndividualPort writes those numbers into portXLabel through portWLabel. UpdateThruPorts then sets the text of thruXWInfo, thruXZInfo, thruYWInfo and thruYZInfo. With the current order, each of those four buttons names a pair other than the one its row and column labels show. So the label order and the thru text do not agree.

I could rewrite the thru text for this case instead. But the thru naming probably already assumes X and Y are the two ports of the selected pair in ascending order, with Z and W the other two ports, also ascending. That points to the port assignment as the part that is wrong, and I should check it against the other cases. I will reorder the Port34 case to X = Three, Y = Four, Z = One, W = Two. Then XW reads 3 and 2, XZ 3 and 1, YW 4 and 2, and YZ 4 and 1. If UpdateThruPorts follows that pattern, every button names its own pair. The other port pairs need the same label-against-button check, because this fix touches only Port34.

The test should pin down this property, not the exact strings. The class LRLAndMTRLCollectionObjects is a private nested class, so I will reach it by reflection. I will fill its label and button fields with fresh controls, then call UpdateIndividualPort and UpdateThruPorts for Port34. For each of XW, XZ, YW and YZ, I will take the port numbers after the "Port " prefix of the two labels. The button text must be "Port a-b" in either order. The test disposes the controls at the end.